The usage-analysis web service address is hardcoded in the web service factory, so the proxy can only ever reach the fixed production host. Deployments, and tests that want a local endpoint, need a way to point the factory elsewhere through configuration without rebuilding.

Right now WebserviceFactory has WEB_SERVICE_URL as a Shared string that is always the fixed address on port 81. So every proxy built by CreateWebService targets that host, and the credentials are probably scoped to it too. I want to read an appSettings key, RuleUsageLoggingServiceUrl, through ConfigurationManager and fall back to the existing address when the key is absent. I keep the change in the field initializer so the rest of the factory still uses WEB_SERVICE_URL unchanged. I do not add a settable property or a constructor parameter. The Shared field is initialized once per AppDomain, so the config has to be in place before first use. An empty-string value would not fall back, because If only treats Nothing as missing.

The project needs a reference to System.Configuration. A test assembly config should set the key to a local URL. The test should pin down several things. The proxy's Url should equal that configured URL and PreAuthenticate should stay true. The credentials should resolve for the configured URI, and should no longer match the old host. That confirms the credential cache is built from the same value.